The main menu screen's handlers for starting a one- or two-player game and for opening the Options menu each remove the screen with `ScreensManager.Remove(this as GameScreen)`. The `as GameScreen` is only noise, since the screen already is a `GameScreen`. It makes these near-identical blocks harder to read and suggests that a conversion matters when it does not. I want these calls written plainly, with no change at all in how screens are removed, disposed, exited or swapped. This is part of a wider cleanup of redundant casts and wrappers across the project.

In each branch of the menu's selection handling, the current code does the same steps. It disposes and clears `ScreensManager.ActiveScreen`, then calls `ScreensManager.Remove(this as GameScreen)`, calls `ExitScreen()`, and sets the next screen: a `LevelTransitionScreen` after setting `NumberOfPlayers` to 1 or 2, or the Options menu. The class lives in `SpaceInvaders.GameScreens` and is probably derived from `GameScreen`. If so, `this` is already statically a `GameScreen`, and the `as` is an upcast that can never yield null. It adds nothing, and it makes a reader wonder whether null handling is involved.

I'll drop the cast and pass `this` directly in all five places: two in the first handler block and three in the later one, including the Options branch. I'm not pulling the repeated dispose/clear/remove/exit sequence into a helper, even though the duplication invites it. The goal here is a pure no-op cleanup, in step with the similar edits elsewhere, such as `(float)0.99` becoming `0.99f` and an unneeded `string.Format` being dropped. Restructuring the control flow would widen the review. One thing to check before relying on this: if `ScreensManager.Remove` has overloads, passing `this` with its more derived type could bind to a different overload than `GameScreen`. I still need to look at its signature, but a single `Remove(GameScreen)` is most likely. One of the five lines has a trailing space, and I'll leave it alone.

No other code needs to change. A test doesn't add much for a change this small. The thing to confirm is that the project still compiles, and that choosing 1 player, 2 players and Options from the menu still leaves the same screens active, with `NumberOfPlayers` set as before.